Three menu behaviours are wrong. If music and sound effects are both off and the player then turns sound effects back on, the music must stay silent. Today the two settings seem to be tied together. The random arena chosen for a duel never seems to be level 12. The STATS screen should show total time played as hours:minutes:seconds even past a day, so 90125 seconds reads 25:02:05. It should not wrap after 24 hours. The fixes need to be locked in by the menu tests, since these are easy to break again.

The menu tests already cover turning music and sound effects off: the SETTINGS screen reads "MUSIC: OFF | SOUND FX: OFF" and the main camera's AudioSource volume is 0. They never turn one setting back on on its own. The sound-FX toggle probably restores volume to all audio, including the camera's music source. So I extend the settings test: click SOUND FX, press Return, and assert that the screen starts with "MUSIC: OFF | SOUND FX: ON" while the camera volume is still 0. That proves the two settings are independent.

The duel arena is picked at random. I suspect an off-by-one bound, likely an exclusive upper limit on an integer random range, so the last arena, 12, can never come up. A single START DUEL click can't show that. Before the real click, I find the MainMenu and call StartVSGame forty times, collecting PlayerPrefs "CurrentLevel" into a set, then assert the set contains 12. Forty draws makes a false failure very unlikely, though it is still a chance-based test, so the range bound has to be genuinely fixed. StartVSGame probably also starts loading a scene, so I keep the real "click START DUEL" afterwards. The existing checks on game mode, points to win and head-shot option then run against the real start.

For STATS, the test sets TimePlayed to "3725", which is under a day, so a formatter built on a time-of-day type would pass. I change it to "90125" and expect "TIME PLAYED: 25:02:05". That crosses the 24-hour boundary and checks that minutes and seconds stay zero-padded. The formatting should most likely compute total hours directly instead of taking the hours field of a timespan.

Nothing else in this file needs adjusting. The other assertions in these tests stay as they are. The related fixes in the settings, duel-start and stats code will need their own review alongside these tests.